Several forms and user controls have Load handlers whose names point at some other control. This import-note control, `uscNota`, has one named `uscNotaSimplificada_Load`. These stale names mislead anyone reading the code or tracing events. Each handler should be named after the control that owns it.

The user control is named "uscNota" in its designer setup, but its Load handler is called `uscNotaSimplificada_Load`. That name was probably kept from another control. The handler body is currently empty, so the mismatch changes no behaviour, but it makes a search for the control's load logic point at the wrong place. I'm renaming the method to `uscNota_Load` to follow the usual control-name-plus-event convention. Leaving a comment or adding a second handler would only add noise.

The method and the `this.Load += new EventHandler(...)` subscription in the initialization code have to change together, or the build breaks. I'll also search the project for any other reference to `uscNotaSimplificada_Load`. Other controls with the same problem, such as the relatório, inventário and restaurante views, get the same treatment. There is no real behaviour to test. A successful build, and confirming the control still loads, are enough.